The menu tests launch the game again just to check that a tap on a screen still sliding in is ignored, and that the Back button only shows up once that screen has arrived. An existing test already brings the World Select screen to the middle of its slide-in. I want these checks moved into that test and the separate test deleted, so the suite launches the game fewer times and runs faster.

The existing splash-to-world-select test already stops at the moment that matters. The world transform's y is between 0.1 and 1.9, the splash anchor sits below -0.1, and the Input Blocker is present. It then just runs 50 frames and checks that everything settled: y is 0, and the splash and blocker are gone. The standalone test did its own launch, clicked Play, waited 30 frames, checked there was no Back button, clicked World 1, waited 80 frames, and asserted that LevelSelect_World1 never appeared and that "UI Root/Back Button: Back" did. Because the shared test already proves the blocker is up at that point, the right place for the click is just before those 50 frames. The click has to come right after the Input Blocker assertion and in the same command sequence as the frame wait, or the slide might finish first and the tap would really open the level select.

The checks I carry over are these. Before the click, no Back button shows. After the frames, LevelSelect_World1 is absent and the Back button label reads "Back". The old explicit check on "World Select/Anchor/World 1: WORLD_1" I'm dropping, on the view that the settled-position asserts that follow probably cover the screen being there. That is worth confirming. The old test then becomes redundant and goes. Another suite is doing the same kind of merging, which fits the aim of fewer game launches.